The Hepsiburada listing lookup batches merchant SKUs by a wait-time setting (HbKapatSilBeklemeSn) instead of a real batch size. If that setting changes, lookups break or go one SKU at a time. Each request should carry a fixed, sensible number of SKUs.

The loop builds the merchantSkuList query by stepping through skular. It advances oncebekle by HbKapatSilBeklemeSn and takes that many SKUs with Skip/Take. Judging by the name, that value is a wait duration in seconds, probably meant for the close/delete flow, not a batch size. So the number of SKUs per request depends on an unrelated tuning knob. If it is 0, the loop never advances and never ends. If it is small, we make many needless calls. If it is large, the URL may exceed what the endpoint accepts; the request already asks for limit=50 items back.

I'll use a literal batch of 20 for both the step and the Take, so they stay in sync. That keeps each batch well under the limit of 50. I'm not adding a new setting, since nothing else needs to tune this. Any wait logic elsewhere should keep using HbKapatSilBeklemeSn untouched. A test should check that 45 SKUs produce three requests of 20, 20 and 5, whatever the wait value is.